The migration worker that unpacks a Suda backup, restores it, runs the conversion core and reports the KPIs works correctly, but its local variables are hard to follow. Names like ex, exit0, exit, exit2, company2, model, a, b, c, d, diffA, diffB and l2 say nothing about what they hold, and one is actively misleading: model holds the Node command line. I want these locals renamed so each says what it is: which process's exit code, which company name, which balance. Nothing the user sees, no log text and no behaviour should change. This is cleanup to make the next fix in this method less error-prone.

The worker runs three external processes in sequence, each through RunProc. First it runs the PowerShell extractor for .SDB files, then the PowerShell restore script, then Node with the migrate core. Each one returns an int exit code, and today those codes sit in exit0, exit and exit2. The numbering is not even in order, since the first process gets 0 and the second gets no suffix. Anyone checking which condition guards which step has to trace back to the assignment. The extractor path is in ex, which reads like an exception variable in a C# method that also throws exceptions.

The Node step is the worst case. The command line passed to nodeExe lives in a variable called model, which suggests a data model and not an argument string. The fallback company name is company2, which hides that it is the name actually sent to the migrate core, either the user's company or "速达迁移-" plus the database. I'll name these migrateArgs and migrateCompany, to match migSb and the migrate path that sit beside them.

In the KPI block, mBal's four groups are parsed into a, b, c and d. The comment speaks of new minus old and gives a payables example, so the groups are probably receivable old and new, then payable old and new, and the results feed KPI slots 4 and 5. I'll name them arSuda, arSulu, apSuda and apSulu, and name the differences diffAr and diffAp. That makes the subtraction read as Sulu minus Suda, and makes it obvious which difference goes to which slot. Before I settle on this I should still check the regex for mBal and the labels on KPI 4 and 5, so that ar and ap are really in the order I assume. The arithmetic, the rounding to 2, the 0.004 threshold and the "0.##" format all stay the same.

I could pull each RunProc call into its own helper method, and that would also fix the naming. But it would reshape control flow, the try/catch and the delegate captures of extracted, resultJson and migSb, all in a change meant to be behaviour-neutral. Plain renames inside the existing scopes keep the risk near zero.

Scoping needs a check. In C#, a local can't share its name with another local in an enclosing or overlapping scope, and that includes lambda and anonymous-delegate parameters. The cleanup delegate's parameter l2 should become line to match the others. That is only valid if no line local is in scope there, and the other line parameters live in sibling delegates, so it should compile. The new names extract, extractExit, restoreExit and migrateExit also have to avoid every existing local in the method, including database, migrate, drop and instance. The compiler will flag any clash. Every reference to a renamed local needs updating too: the throw message that builds from the extractor path, the three failure conditions, and the two SetKpiSafe calls.

There is no new behaviour to pin down, so I'll rely on the build plus one manual pass as the test. That pass should cover a .SDB input and a plain database input, to confirm the log output, the failure messages and the KPI 4 and 5 values come out unchanged. It should also include a run where the extractor emits no BAK| line, to confirm it still throws "解包 .SDB 失败，详见日志".